Every in-process test repeats the same boot sequence: resetting the engine, clearing statics that outlive a scene, setting the version, registering scenes, loading the boot scene and waiting. The copies have already drifted. I want a single shared way to boot to a given state, optionally after writing a save, so the tests stay consistent.

Today this test, like several others, calls GameHost.ResetEngine, uses reflection to set StartScene's private static s_alreadyLoaded to false, nulls VersionUpdate.Instance and UIManager.Instance, sets Application.version to "1.0.4", registers Example.Scenes, loads the Boot scene, and asserts a WaitFor with a 10-second limit. The copies differ in small ways. One of them never nulls UIManager.Instance. Some write saves into Application.persistentDataPath through their own helpers, and two create the save/slot0 directory inline. There is also a duplicated Team helper whose only difference is the hero level, 1 in one file and 6 in another.

I'll move all of this into GameHost as a boot method. It takes the readiness predicate and an optional callback that gets the data folder, so each test writes only its own save. The alternative is a shared base class, but the callers are static helpers, so a static entry point fits better. Callers that write straight into save/slot0 no longer create the directory, so Boot probably has to create it before calling the callback. Team moves to GameHost with a level parameter. Tests should pin that the boot still reaches GameStartScreen, the main menu, the map and the fight screen as before.